The customer invoice-item list (the "likdrg" select) shows the wrong quantity taken back in workshop in xWerkRg. When a workshop order of type L, linked to the invoice, takes back a piece of an invoice position, that piece is missing from the figure. A position of 3 pieces with one piece already returned plus one more through the workshop order still shows 1.000 instead of 2.000. Users rely on this figure, so it must count every return.

The select for a customer's type-68 invoice items builds its SQL, runs it and then works over the rows. Along the way it fills a temporary position table through DDRFreeSelect.bSuchToDataTable into "tmpPos". At the end, fBuildSqlSelect returns only the SQL text, and its own comment admits that this text has already run once. The base class then probably runs it again and uses that fresh result. Any recalculated values on the first table, oRt, are lost. That would explain why returns made through a linked workshop order never reach xWerkRg. Guarding the recalculation or copying values back after the second run would keep two selects and two sources of truth. I would rather override fBuildAndSelect and hand back oRt itself, so the select runs once and the rows carry the recalculated values. I still need to confirm that the base class accepts a ready table from this override and does not re-query it. I also need to check that the rows keep all the columns that LikdrgViewModel and the grid expect.

The test extends the existing likdrg case. It adds a type-L workshop order for the same customer with bpgrund 'R' and one piece on position 1. It links that order to the invoice through bestw with bwausrtyp 'F', the same way the type-M documents are linked to the invoice in rechw. It then expects the single row "F belnr 1 3.000 2.000". The existing check that columns such as bpbelid, bsdatum, bpvkpreis and bszb are present stays as it is.